The single test that checks the electrical init frame run mode emits for the full scene covers two unrelated behaviours. One is the records each supply, the light and the diode contribute. The other is how a connection object is joined through a resistor to the connection bearing the name it refers to. When the connection logic breaks, the failure looks like a supply problem, and the reverse. These two behaviours should be checked by two separate tests, each named for what it covers. The expectations for every record must stay the same, and the check that nothing is written to stderr must stay too.

Today EachPartAddsItsRecordToTheElectricalInitFrame redirects Console.Error, builds All(), clicks run, and decodes asi.toyengine_e up to toyenginelen_e with Records. It then compares the whole list of (type, object, value) tuples with a single expected array. That array mixes the DC sources, AC phases, light and diode with the two connection records of subtype 5 and the resistor of 100000000 that the second connection adds. It also checks the points of records 0, 7 and 11, and finally that stderr is empty.

I want two tests that share one setup. I'll move the run into a static helper, InitRecords, that returns the decoded list. It asserts the empty stderr inside the helper, so both tests keep that check without repeating it. I considered building the scene once per class with a fixture, but each test re-running the scene is cheap, and it keeps them independent of the global asi buffers the run writes to.

The first test checks the first nine records with GetRange(0, 9), from (0,0,"24") to the diode (13,8,"0"), plus the points of r[0] and r[7]. The second checks everything from index 9 to the end: (16,9,"5 -1") for A, whose joined name is empty, then (16,10,"5 9") and the resistor (2,10,"100000000"). It also checks r[11].pts against (50,11),(50,1). Slicing up to r.Count means an extra record slipping in after the connections still fails the second test. A stray record before index 9 would shift everything and probably fail both, which is acceptable. The point checks need no index change because the list is the same. The comment about connections moves into the second test and now says why A refers to -1.

In the connection object's drawing code I'll also pull tostr(D.symbol___) and tostr(D.refsymbol___) into locals named name and joined. That way the same "name" and "joined name" wording is used in code and test, and each string is converted once instead of twice. Drawing behaviour stays identical.